Several local names in the controller input handling are cryptic or misleading. Examples are `ag`, `ag2` and `before2` for the destination grid and its snapshot, `drawAssigning` for the "take one more while dragging" case, and a comment about a "big tube" that really describes the hold ring filling. Other files have the same problem. Anyone reading or changing the drag, transfer and hold logic has to work out what each name means. I want these names and comments to say what they stand for, with no change in behaviour, so the input code is easier to maintain.

The input handler in `Core` has two right-trigger branches that move items toward the other grid. The LT variant keeps one item behind and uses `ag2` and `before2`. The plain variant uses `ag` and `before`. Both locals hold the same thing: the grid the items land in and a `Landed.Snapshot` of it taken before the move, which `Landed.Mark` then uses. The `2` suffixes are probably there only to avoid a clash, but each local is declared inside its own `else if` block, so a clash is impossible. I can give both the same names, `toGrid` and `before`, and the parallel between the two branches becomes obvious.

In the dragging branch, `drawAssigning` is true when `SuppressAX && onSource`. It gates raising `F_dragAmount` by one, up to `stack`, and it switches the hint label between "Take 1" and "Place". The comment above it already says LT and A on the source slot add one to the carried amount, so `takeOne` matches both the comment and the label. The hold-Y comment talks about a "big tube" fully extending. The condition it describes is `held >= shortS + Plugin.RingFullBeat.Value`, so "once the ring is full" is the accurate wording.

I am keeping this strictly to renames and comment text. I could also fold the two RT branches into one, since they share the snapshot-then-mark pattern, but that would mix a behaviour-adjacent refactor into a readability change. The LT branch also calls `AllButOne.Move` with `stack - 1` and only marks when `n > 0`, which differs from the `Select` path. The same kind of cleanup runs through other files: `Buffs` gets `GameEntries` and `hudRoot`, the hint strip gets `containerOpen` and `token`, the craft hints get `like` and `averia`, and a corners buffer is renamed. In the hint strip, the static field renamed to `containerOpen` is assigned from a parameter of the same name, so that assignment must be qualified as `Hints.containerOpen`. Otherwise it assigns the parameter to itself.

The risk is a missed reference or a rename that silently captures the wrong variable, so the build is the first check. Behaviour should be identical. A quick manual check should cover three things: dragging on the source slot still adds one per press and stops at the stack size; LT+RT with a chest open still leaves one item behind and highlights the arrivals; plain RT still moves or drops. Checking the Y stack hint still appears only when a container is open would confirm the `containerOpen` qualification.